Deleting a mobile-data-entry document (Beleg) leaves rows behind in some of its dependent tables. The document's images, the load carriers of its positions and the colli references of its positions stay in the database after the document itself is gone. Deleting a document should remove all of its related data in the given table mode, so that no orphaned rows pile up or get picked up later.

The delete routine builds one SQL string of semicolon-separated statements. It removes the document row from its own mode table and then, using the same where clause `_clause`, deletes from each child table resolved through that class's `GetModeTable(tableMode)`: load carriers, properties, positions, position properties, and the various position reference tables (Ch, ChAnalysen, Sn, Pal, PalCollis and so on). Three dependent tables are missing from that chain: the document images (`MdeBelegeBilderData`), the position load carriers (`MdeBelegePositionenLadungstraegerData`) and the colli references (`MdeBelegePositionenReferenzColliData`). Their rows survive every delete, probably because those tables were introduced after this method was written.

The fix is to add three more delete statements, built exactly like the existing ones, each placed next to its related tables so the list stays readable. Order does not matter for correctness, because the chain already deletes the parent first and so cannot rely on cascading foreign keys. I need to confirm that each of the three tables has the columns `_clause` filters on, or the whole batch fails. I also need to check that `GetModeTable` handles every `tableMode` for these classes. A test should create a document with images, position load carriers and colli references, delete it in each table mode, and assert that no rows remain in any of the three tables.